The lane quest reward calculation stores every computed amount in locals named num1 through num5. A reader has to trace each one down to the reward it fills before knowing which is coins, fit points, experience, total iterations or platinum. The tutorial lane quest reward code next to it has the same problem. The locals should have names that say what each amount is, so the formulas and their comments can be checked at a glance. The rewards granted must not change in any way: same amounts, same order, same types.

Today the reward builder computes five locals. num1 is the coin sum over sportsmen matching the objectives, each adding its goal count times its cost. num2 is the fit points, at least 1, from (num1 + 1) * 0.01f truncated. num3 is num1 / 3.2 truncated. num4 is the sum of iterationsGoal. num5 is the ceiling of num4 / 4f. Each except num4 then fills a SportQuestReward as coin, fit points, experience or platinum resource. The comments already explain every formula in terms of coins, fit points, experience and platinum, so the bare numeric names are the only obstacle to reading it. I'll rename them to coins, fitPoints, experience, totalIterations and platinum. I'll do the same in the tutorial variant, where num1 becomes coins and num2, the coins / 8 value, becomes experience.

I'm limiting this to renaming locals and not pulling the shared coin computation into a helper. Both builders repeat the same sportsmen query, and a shared helper is tempting, but that would be a structural change. A rename-only pass keeps the behaviour exactly the same and is easy to review. The randomly chosen resourceType and the array stay as they are. The empty-array case, where the random index throws, is left for separate work.

Since only local names change, no other code should be affected, and every arithmetic expression must stay character-for-character the same apart from the identifier. That matters most for the float multiply in fit points, the double division in experience and the float division in platinum. Tests, if any exist for these builders, should pin the amounts the comments describe. For example, objectives worth 220 coins should give 68 experience and 2 fit points, 5 total iterations should give 2 platinum, and the tutorial case with 40 coins should give 5 experience. Any existing expectations should still pass unchanged.